During a B3FOTA firmware transfer, if building the transfer request fails, the failure escapes the retry loop entirely. The most likely trigger is looking up the clients connected to the lock. Because of that, the existing exception handling, retry prompt and cleanup never run. Such failures should be treated like any other error during the transfer attempt: caught, reported, and subject to the same retry decision. The dialog must also not be left in a broken state.

Right now each loop iteration builds a new LockFotaTransferRequest before entering the try block. Building it includes awaiting GetClientsConnectedToLock(), and that is also where the progress handler gets attached. Only the core.ProcessRequest call sits inside the try. If GetClientsConnectedToLock throws, or anything else in the initializer does, the exception skips the catch that sets recievedException. It also skips the finally that detaches the handler and checks recievedException to decide on a retry. So one failed client lookup aborts the whole flow, and the user gets no retry prompt.

My plan is to move the request construction and the handler subscription inside the try. That way these failures go through the same catch and finally path as a failed ProcessRequest. Once that is done, the finally can run with no request created for this attempt. To handle that, I reset b3fotaTransferRequest to null at the start of each iteration and guard the unsubscribe with a null check. Without the reset, a failed construction would leave the previous iteration's request in the variable. The finally would then try to detach from a stale object, which is harmless but misleading. Without the null check, any iteration whose construction fails would throw a NullReferenceException inside the finally. Wrapping only the GetClientsConnectedToLock call in its own try would duplicate the error reporting, so I reject that.

A test should make GetClientsConnectedToLock throw on the first attempt and succeed on the retry. It should confirm that the exception reaches the normal handling path and a retry follows without a NullReferenceException. It should also confirm that the progress handler is attached only to the live request.